Several crew expenses API client methods hand back a bare `object`: `GetExpenseStatus`, `RejectExpenseDetails` and `CorrectionRequiredExpenseDetails`. Callers then have to cast the result or dig through it by hand, and the compiler can't check how they use it. These methods should return the real response shapes, the way their sibling methods like the approve call already do, so consumers get typed results.

Right now the crew expenses interface declares three methods as `Task<object>`. In the client class they deserialize with `Get<object>` or `PostAsJSon<object, LineDetailActionReasonRequest>`. The approve endpoint next to them already returns `CrewExpenseResult<List<CrewExpenseError>>`. Reject and correction-required are the same kind of line-detail action, so they should probably share that result type. The status lookup should come back as `List<CrewExpenseStatus>`. Typing them on the generic `Get`/`PostAsJSon` helpers is just a matter of changing the type argument. That's better than leaving `object` and casting in every caller, because the deserializer fills the proper type once and call sites stay clean.

The interface and the implementation have to change together or the build breaks. The same `object`-to-typed pass applies to the payroll, travel and crewing clients too. Callers that currently cast or treat these results as dynamic still need a look once the return types change. I should confirm that `CrewExpenseStatus` matches what the API actually serializes. Mismatched property names would probably deserialize quietly to defaults rather than fail. A test should check that a sample reject or correction response comes back with its error list filled in, and that the status endpoint gives back a populated list.